The test suite assumes the signed-in user always has the paid features: the post sheet offering "View Post Analytics", the Analytics tab, the TurboPost button, Reverb switches and saved accounts. The stock user is really on the free plan, where those extras are hidden or renamed. The suite should describe free-plan behaviour by default, for example a post sheet with only Delete, Comment, Like and Cancel. Tests that exercise paid features should put the user on the pro plan before signing in. That keeps the gating itself covered instead of being hidden by a seed that happens to include everything.

Right now the listening test that opens a post's menu expects the sheet to end with "[View Post Analytics] [Cancel]". The analytics tests expect to reach AnalyticsPage and AnalyticsDetailPage with the default alice account. With alice on the free plan, the sheet should offer only Delete, Comment, Like and Cancel, and analytics should not be reachable. So the free-plan expectation goes into the sheet assertion. The analytics tests set `subscription_type` to "pro" on alice through `phone.Store.FindUser` before signing in, since the plan is probably read when the session starts.

I could change the seeded user to pro instead. That would hide the free-plan gating again, and the point is that the default path is the free one and pro behaviour is opted into. Other suites need the same opt-in. Their sign-in helpers probably want an optional plan argument. Composer and ideas tests have to expect "Post" on the free plan and "TurboPost" only for pro. Reverb and saved-account tests go pro, and the second account, bob, needs the pro plan too when switching.

The listening analytics test currently likes a post, comments on it, and then expects 2 likes and 4 comments. I'm narrowing it to what the plan change is about. It opens View Post Analytics as a pro user and checks the seeded "3 Comments" label. Whether analytics follow in-session likes and comments still needs a look on its own. The keyword test should type "sourdough" in lower case so it matches the keyword name it later iterates over. Otherwise the test depends on case handling it doesn't mean to check. The tests should pin down three things: the free sheet lacks the analytics entry, a pro user reaches AnalyticsDetailPage, and the Analytics tab works once the plan is pro.